The tests for the instrument configuration dialog leave two real situations unchecked. Nobody confirms that the shipped QQQ configuration opens with the QQQ selected and a module of the QQQ's driver type. Nobody confirms what happens when configuring the shipped Q-TOF fails because its driver cannot be created under Mono. That failure should show one clear message and leave the saved configuration as it was.

The test helper that opens the form also leaves every MS choice enabled. Load does not do that, so tests can pass against a state that users never see. The tests should pin down both behaviours against the form's real startup state.

The helper `Open` builds the form and sets its private fields by reflection. It then calls `ReadTechniqueInfoFiles` and then `InitializeUI`. It skips one step that Load takes: enabling each MS radio button only when a technique file names that MS, which shows up in the `m_EnableQTOF`, `m_EnableQQQ` and `m_EnableTOF` flags. As a result, `InitializeUI` runs with whatever `Enabled` state the buttons start with, and any check of which button is chosen or available is weaker than it looks. I want `Open` to copy Load's step. I'll loop over QTOF, QQQ and TOF and set each radio button's `Enabled` from the matching flag. One catch is that the QQQ button is named `radioButtonQqQ`, so its name needs a special case rather than plain concatenation. Fixing this in the shared helper, and not in each test, keeps every test starting from the same state.

The first new test stages what the setup script copies when `MS_DEVICE` is QQQ. It copies the shipped QQQ `InstrConfig.xml` over the default one and opens the form. It checks that `radioButtonQqQ` is checked and `radioButtonQTOF` is not. That alone doesn't prove the configuration is right, so the test also reads the default instrument config through `FensaVanRW`. It takes the configured modules that are not RC devices and asserts that their SCIC module type's `DeviceDriverIMOTypeID` is exactly one value, "443". That rules out a stray Q-TOF module, or a missing one, hiding behind a correct radio button.

The second test covers the failure path. With the default configuration, the Q-TOF button must be both checked and enabled; the enabled check only means something now that `Open` sets it. The Q-TOF's driver is created by ProgID, which Mono doesn't support, so `ConfigureInstrument(442L)` should fail. On failure it shows a modal message box, which would block the test. To handle that, a WinForms timer with a 100 ms interval looks for the last open `MessageBoxForm`, records its `msgbox_text` and closes it by setting `DialogResult` to OK. I then assert three things. `ConfigureInstrument` returns false. Exactly one message was shown, and it contains "Unable to instantiate device driver: Type Id = 442". The `MSQTOF_1` device in the config is still marked `Configured` as "true", so a failed attempt leaves the saved state unchanged.

Edge cases I have in mind: the timer has to be disposed together with the form, so it can't fire into a later test. Using `Assert.Single` also catches the box being shown twice. I may also need a quick look at whether the other tests in this class depended on every radio button being enabled by default.